When a continue right after launch goes through the "Go" path and the back end rejects the resume command, the target service still believes the target is running. The recorded stopped/running state should match reality whether that resume succeeds or fails, just as it already does for an ordinary resume.

Today `Resume(mode, count, out error)` clears `targetIsStopped`, sends "resume" with `ProcessesContextid`, mode and count, and sets `targetIsStopped` back to true if `TryCommand` fails. `SDM_Continue` falls back to that method when `NextResumeBehaviour` is not `ResumeBehaviour.Go`. In the Go case it repeats the same steps itself, because it has to send `StopAtAddress` as an extra argument. That copy clears `targetIsStopped` but never restores it on failure, so a rejected resume leaves the flag false.

I could just add the missing check to `SDM_Continue`, but that keeps two copies of the same logic that can drift apart again. Instead I'll add one private helper that takes the error out-parameter first and the command arguments as `params object[]`. It owns the flag handling, and both callers pass their own argument lists through it. Putting `out error` first keeps it clearly separate from the public `(int, int, out IStatus)` overload. I still need to confirm that `TryCommand` takes its trailing arguments as `params`, so that the array is spread into the command's arguments rather than nested as a single argument. A test should check that a failed Go-path resume leaves `targetIsStopped` true, a successful one leaves it false, and the non-Go path behaves as before.